The message center cannot tell when the push connection comes up or goes down, so it cannot show online or offline status. Consumers of the notification client need to hear about these changes, and on the UI thread, because their handlers update the window.

Right now NotificationClientToB creates a TcpClientToB in SetTCPServer and only subscribes to BodyReplay. The TCP client starts its reconnect timer when the link drops and stops it once it has registered again, but neither transition is reported. The message center therefore has no connection state to show. I'll give TcpClientToB two plain Action events. Connected fires right after ReConnectTimer.Stop() on a successful connect. Disconnected fires only inside the !ReConnectTimer.Enabled branch, so a run of failed retries reports one drop, not one per attempt.

On the notification client I'll expose Onlined and Offlined as EventHandler events. The TCP callbacks run on socket threads, so I'll forward them through Application.Current.Dispatcher.BeginInvoke. I'll read the handler when the TCP event fires, before queuing the lambda, so subscribers added after that point are not seen. Invoking directly would make every subscriber do its own marshalling. A test should check that one drop gives exactly one Offlined, that reconnecting gives Onlined, and that both arrive on the dispatcher thread.